Some local variable names in the unit movement and combat code say the opposite of what the values are, or say nothing useful. In the movement step, the velocity that the unit eases toward is called `minimalVelocity`, but it is the target the unit is heading for, not a floor. In the hit logic, the chosen attacker and victim are called "cruel" even though they are simply the units closest to the opposing master. Readers are misled by this. Rename these locals so the names match what the values are. Behaviour must not change.

In the movement update, the code builds `MoveDirection * targetSpeed` and stores it in `minimalVelocity`. It then moves `velocity` toward that value by `(minimalVelocity - velocity) * Time.deltaTime * dampRatio`, and adds `accumulatedVelocity` on top. The comment already calls it the "wanted velocity", and the formula treats it as a target to ease toward, not a lower bound. The word "minimal" suggests a clamp that does not exist. Since it is MoveDirection times targetSpeed, `targetVelocity` is the natural name.

The hit routine has the same kind of problem. `cruelKiller`, `cruelVictim` and `cruelSquareDistance` hold the results of two nearest-distance searches. The first search finds our follower closest to `opponentCenter`, skipping the master. The second finds their follower closest to `center`. The masters are used as fallbacks when no follower was picked. "Cruel" says nothing about how the units are chosen. I'll use `closestKiller`, `closestVictim` and `closestSquareDistance`, which match the comment's wording. I'm keeping "killer" and "victim" because they fit how the values are used: the projectile goes from the killer's position to the victim's transform, and the victim is passed to `KillDelayedRoutine`.

I could have rewritten the two search loops into a shared helper, but that would change the structure and could quietly change behaviour. For example, `closestSquareDistance` is reset to `float.MaxValue` between the two loops, and the null fallbacks to the masters have to keep working. A pure rename is easier to review and cannot change the comparisons. These names are all locals, so nothing outside the method depends on them. The same pass covers similar unclear locals in the circle-movement routine and two UI scripts, and those are independent renames.

No test is strictly needed for a rename, since the compiler catches any missed reference. If I add one, it should check that a unit's velocity still moves toward `MoveDirection * targetSpeed` at the same rate. It should also check that in a fight the projectile still starts at our follower nearest the rival master and targets their follower nearest our master, falling back to the masters when a side has no followers.